The SequenceAuthLibrary source files carry many using directives that nothing in them refers to. Examples are the BoxAccountNS import in the DevRequests facade files and the UIJList aliases in the IF request/response namespaces. These should be cleaned out so the imports reflect what each file really depends on, and the build stays free of unused-import noise.

This file in the DevRequests facade namespace imports DRADEVIO.OpenAPISDK.SequenceAuthLibrary.IF.Common.BoxAccountNS alongside LimitationNS, the panel Screens namespace, and the ControlDataNS and CounterTicketNS aliases. Nothing in the file probably uses a BoxAccountNS type, so the import is dead weight. The same pattern shows up across the library: stale UIJList aliases, unused Enum, ControlDataNS and CounterTicketNS imports, and others. I'll drop the BoxAccountNS line here and leave the other imports and aliases untouched, since those are still referenced.

The risk in pruning imports is that a type that did resolve through the removed namespace stops compiling. I still need to confirm that no identifier in this file comes from BoxAccountNS. Elsewhere, where a whole namespace was imported only for FunctionVersion, a narrow type alias is the better fit. There is no behavioural change, so the check is that the solution builds cleanly and the existing tests still pass.